The row layout routine in the mgsView control is hard to follow because its loop and index variables have single-letter names. `j` decides which value column the text layout starts from, `m` marks the first block of the current row, and `l` walks those blocks when their height is raised. Anyone reading or changing how columns and block heights are worked out has to trace each letter back to where it is set. Please give these variables names that say what they hold. Behaviour must not change at all: same columns, offsets and block heights.

The method splits the available width across `count` columns and walks the values from a starting index. That index is `j`. It is 0 normally and 1 when the first column has its own width taken from `values[0]`. `j` serves twice: it is the loop's lower bound, and it appears in `(i - j)` to compute `offset_w`, so the first laid-out column sits at offset zero. `m` begins as `rBlocks.Count` and drops to 0 when a tree node swaps in its own cleared `blocks` list. It marks where this row's blocks start. The two inner loops over `l` use it to raise every block from `m` onward to the new `max_text_h`, once for images and once for measured text.

Nothing here is broken. The cost is readability, since `j`, `k`, `l` and `m` sit side by side and `k` is a real word cursor. I'll rename `j` to `start_from`, `m` to `first_block`, and the height-fix loop variable `l` to `b`, because it indexes blocks. I'm leaving `i` and `k` alone. They are ordinary loop and cursor names, and renaming them too would only make the change noisier.

This is a pure rename, so I have to catch every use, or the build or behaviour will differ. `j` is read in the loop bound and in the offset expression and set in the side-width region. `m` is set in its declaration and in the node-reset branch and read in both height loops. The names need checking against existing locals such as `first_col_width` and `block_index` so nothing shadows or collides. These are method locals, so nothing outside this method should change.

A test should pin down that layout is unchanged. It needs to cover a row with and without the fixed first column, a row that switches to a node's own block list, and rows where an image or a tall measured word raises the height. Expected block rectangles and offsets should match what the current code produces.